The main loop of the speech playback engine is hard to follow because several local variables have names that say nothing about what they hold. The two strings that remember the current engine selection are called oSpeechString and oSpeechStringA. The process array for YNC_Neo is called ysrHelper. The float parsed from the "Quality" setting is called OnV2. I want these locals renamed so each name says what it holds. Nothing the program does should change. This is groundwork so the engine-switching and CeVIO quality code can be read and reviewed safely.

The loop keeps two strings, oSpeechString and oSpeechStringA. They record which engine selection is currently loaded into oSpeech. Each request reads "Engine2" into oSp[0] and "Engine1" into oSp[1]. If oSpeech is null, or either value differs from the remembered pair, the loop logs a switch and then looks up or creates the controller under the key oSp[1] + "/" + oSp[0]. After that it stores oSp[0] into oSpeechString and oSp[1] into oSpeechStringA. The names give no hint which half is which, and the "A" suffix is arbitrary.

From how the pair is used, oSp[0] probably identifies the engine and oSp[1] the voice within it. So I plan to call the variables oSpeechEngine and oSpeechVoice. I keep the mapping exactly as it is: oSpeechEngine tracks oSp[0] and oSpeechVoice tracks oSp[1]. The comparison in the switch condition and the assignments after the switch must use the same pairing. If I swapped them in only one place, the loop would rebuild or re-fetch the controller on every request. I am not touching the dictionary key order, the log format, or the oSp indices. Those decide which controller gets reused, and reordering them is a behaviour change that does not belong in a rename.

The watchdog timer gets the process lists for "Yukarinette", "YNC_Neo" and "TwiChaDash". It sets stopThread only when all three lists are empty. The middle array is called ysrHelper, which does not match the process it holds. Renaming it yncHelper lines it up with its process name, next to ykrHelper and twiHelper. The all-three-empty condition stays the same; only the identifier inside it changes.

OnV2 is parsed from listd["Quality"], and only when that key exists. Otherwise it keeps its default of 1.0F. It is then passed to SetVoiceQuality in three branches: CeVIOAIController, CeVIOController and CeVIO64Controller. I considered a longer name, but the neighbouring locals OnSp, OnPt, OnAt and OnVl all use a short two-letter suffix. OnQl fits that pattern and still reads as quality. The default and the ContainsKey guard stay as they are, so payloads without "Quality" behave as before. All three SetVoiceQuality calls must be renamed together, or the file will not compile.

All of these are method locals, so nothing outside this method can refer to them. I still want to search the method for any other leftover use of the old names before building. Any stale reference will fail compilation, so the compiler is a reliable check here. I am not going to restructure the three almost identical CeVIO branches, even though they invite it. Combining them would mix a behaviour-sensitive refactor into what should be a change with no effect on behaviour.

There is no new logic to test. What a check should pin down is that behaviour is unchanged. Sending the same Engine1/Engine2 pair twice should log the switch message only once. Changing only Engine1, or only Engine2, should trigger a switch. A request without "Quality" should still pass 1.0 to SetVoiceQuality on a CeVIO controller. The timer should still stop the loop only when none of the three watched processes is running.